The data-type enumeration used by the monitor/simulation code has several names for the same thing. A 16-bit unsigned word can be written WORD, InWord, OperandDataTypeWord or UINT, and the other types have similar duplicates. Each caller picks a spelling at random, so readers cannot tell whether two call sites mean the same type, and any switch or equality check can silently miss a value. The delay-timer and pulse function blocks in the FBD simulation use one of these spellings for their preset values. The enumeration should have one canonical name per type, and every caller should use it with no change in simulated behaviour.

In this file, every timer-style function block reads its preset through GetPresetValue and passes EnumDataTypes.WORD. The blocks are the pulse block that casts to UInt16, the on/off delay block, the plain delay timers, the resettable variants and the random pulse block. The on/off delay block reads two presets, operands 0 and 1, into timer numbers n and n+1. The random pulse block reads upper, lower and interval values from operands 0, 1 and 2 into three consecutive storage numbers. All of these are 16-bit word reads, and the casts to UInt16 or int after the call show that callers expect a word-sized value.

The problem is not in the timer logic. EnumDataTypes carries aliases for the same concept. Elsewhere in the simulator the same unsigned 16-bit read is spelled WORD, InWord, OperandDataTypeWord or UINT, depending on who wrote the instruction. The label jump and call instructions use InWord. The table lookup and bit-count instructions use OperandDataTypeWord. The BCD conversion uses UINT. Comments in the InWord and OperandDataTypeWord callers describe them as "an unsigned word", so they are the same type under different names. That is fragile. A comparison like m_Parameter.DataType == EnumDataTypes.OperandDataTypeWord only matches the exact member chosen. If the alias members ever carry distinct numeric values, a parameter tagged with one spelling fails a check written against another.

I am settling on one canonical name per type: Word for the 16-bit unsigned word, Double for the double word (replacing DWORD), Integer for INT, and Bit for OperandDataTypeBit. Every caller moves to those names. I could keep the aliases and mark them obsolete, but that leaves the door open for new code to pick the wrong one. The whole point is that equality checks and switch cases become reliable. So the aliases go, and the compiler finds every remaining use. In this file that means replacing WORD with Word in each GetPresetValue call and touching nothing else. The operand indices, timer numbers, casts and time-unit conversion all stay exactly as they are.

The risk is semantic, not syntactic. Collapsing UINT, InWord and OperandDataTypeWord onto Word is only correct if they all meant an unsigned 16-bit read. The surrounding comments say so for InWord and OperandDataTypeWord, but I still need to check how GetPresetValue and Get16BitValue treat each member. If any of them branched on, say, UINT differently from WORD for sign handling, that branch has to be folded correctly rather than dropped. DWORD becoming Double also needs care. The name suggests floating point, but here it probably stands for double word. The switch in the increment-by-2 instruction relies on that, so I should confirm that nothing else in the enum is named Double with a conflicting meaning.

Other files change along with this one. The script block moves to Integer. The decode, table, label jump and call, bit-count, XY format, XY conversion and BCD instructions move to Word, Double and Bit. Any other files that still use the removed names will fail to build until they are updated too. That failure is useful, because it gives me the full list of callers.

For tests, I want simulation behaviour pinned so the rename is provably neutral. Pick preset values above 32767 for the single-preset timers, so an accidental signed read would show up. Run the on/off delay block with different ON and OFF presets and confirm each lands on its own timer number. Run the random pulse block with distinct upper, lower and interval values. Outside this file, check that a word-typed XYFS or XY conversion parameter still takes the 16-bit branch, and that the double-word case still increments by 2.